For the simplified DIN 4149 evidence, a house that is drawn in the main window the normal way does not produce a result. The user draws walls of a "Mauerwerk vereinfacht" type and the slab outline. This norm has no slab or roof types, so the user cannot assign any. Starting the calculation from the menu should still lead to the evidence conditions dialog and then to a report. The report should give the right number of floors and cite section 11.6. This must work for one storey and for several storeys that share one plan.

BuildingDINconstr, the building of the "DIN4149_konstruktive_Regeln" norm, has only a constructor and inherits its plausibility check. The inherited SingleFPMode_isPlausible probably treats a missing slab or roof type as a fault. That fits a norm that offers such types, but this norm has none. A house drawn here can never carry those types, so the check probably stops the calculation before the evidence runs. The existing test helper hides the problem. It adds a "Dach" roof material and sets fl.slab.MaterialType to 2, which gives the building a type the UI could never have given it.

The fix belongs in the norm's building class, not in the menu handler or the evidence code. I override SingleFPMode_isPlausible(ref string s) in BuildingDINconstr to call the existing overload with true, which leaves the slab and roof type checks out. The other checks stay the same. I could loosen the base check for every norm, but that would also drop the check for norms that do have these types. I could also add a dummy type when the file loads, but that puts a fake material into the user's data. The override keeps the exception local and says why, in one line.

The test helper has to stop lying. SavedHouse should build what a user can actually draw: the wall material, walls and slab outline, with no roof material and no slab MaterialType. It should also take a floors count that defaults to 1, so the existing callers still build a one-storey house. It adds extra floors as new Floor(fl) copies of the first, because in single-plan mode the floors share one plan. Multi-storey houses matter as an edge case, since the floor count ends up in the report and a shared plan must still pass the check.

The new test loads the saved house for one floor and then two, and starts the calculation through menuCalcItemStart_ItemClick. The dialog handler answers No to SimpleEvidenceDialog ("nur vereinfachter Nachweis") and to the message box. It closes every other window, and the report preview is the one that matters: closing it asks in its own message box whether to save. The test asserts several things:
- the conditions dialog appeared;
- the only message shown is "Berichtsvorschau schließen: Möchten Sie den Bericht speichern?", so no plausibility complaint came up;
- the report's PDF text matches "Anzahl der Stockwerke:" followed by the floor count;
- the text contains "Vereinfachter Nachweis nach DIN 4149, Abschnitt 11.6".

The test runs both floor counts in one main window, which also shows that loading a second file replaces the first one cleanly. At the end it deletes the temporary directory.